Sound settings do not reliably survive a restart. A player who turns music off and leaves sound effects on should, after relaunching the game, still hear no music in the room, while button clicks keep playing. Reopening the settings view should show the toggles as they were saved. The music should still fade in normally, only muted, so that switching it back on later behaves naturally. Our settings test should prove this across a restart, with the two switches set differently.

J24_SettingsAndLanguage sets every Toggle in the settings view on and calls both handlers. It then checks the static AudioSFX.muted and AudioBGM.muted flags and the two PlayerPrefs keys. That only covers the session in which the player changes the settings. Because both switches are set the same way, the test would still pass if SFX and BGM were swapped somewhere. It never checks that a fresh start reads the prefs back into the real AudioSource components or into the toggles.

I want the test to find each toggle by name, using Single so that a missing or duplicate name fails loudly. It should mute only the music and keep sound on, then check that the prefs differ: AudioBGM is 0 and AudioSFX is 1. After that I restart the engine and point EngineHost.PersistentDataPath at the directory the first TestEngine.Start returned, so the saved prefs carry over. Then I load the room and run 60 frames. The room's music source must be muted and still faded in to a volume of about 0.8. That proves muting is done through mute and not by pushing the volume down. The button-click source must not be muted. When the settings view is reopened, toggleBGM must be on and toggleSFX off.

For this to work, the scenes need real music objects. The room's Audio group probably needs a music source placed before the button-click SFX, so that the root finds the music's source and not the click's. The splash scene likely needs a BGM object as well. Whether the fade-in path keeps the saved mute, and not just the static flag, still needs a look.